The form's MIDI handling still writes many device parameter addresses as bare hex numbers: the scene, echo and system address ranges, the system-block level maximums, the reference-level and measurement parameters, MIC master and active sensing. Elsewhere the code already refers to addresses by name, so the two styles sit side by side, and nothing ties these numbers to the address map. That makes the code hard to read and easy to get wrong when the map changes. Every address in this form, plus the music-level setter, should go by its name. Behaviour must stay exactly the same.

Right now this form mixes two ways of naming device addresses. Some calls already use named addresses, such as PrmDataBass.GetCurVal(MidiAdrs.MASTER_LEVEL) and MidiAdrs.MUSIC_MASTER_LEVEL in the max-level clamping. Everything around them is raw hex. The SysEx receive path stores a value only when the address is below 0x7000 or at 0x1000000 and above. The modified-flag logic sorts addresses into scene (0 to 0x4F7F inclusive), echo (0x5000 to 0x527E inclusive) and system (0x6100 up to but not including 0x7000). Inside the system branch, 0x6121, 0x6122 and 0x6123 pick out the master, music and mic maximums. RACButton_Click writes 0x7206 and 0x7207 locally, sends to 0x7205, and then forces 0x6004 (MIC master) to zero. The timer sends active sensing to 0x707f. In the other file, SetMusicLevel writes 0x6003 by number.

These numbers are really entries in the address map, so they belong in MidiAdrs next to the names that already live there. I need names for the range bounds: SCENE_PARAM_TOP/END, ECHO_PARAM_TOP/END, SYSTEM_BLOCK_TOP, CONTROL_BLOCK_TOP for 0x7000, and PRESET1_AREA for 0x1000000. I also need the three maximums (SYSTEM_MAX_MASTER_LVL, SYSTEM_MAX_MUSIC_LVL, SYSTEM_MAX_MIC_LVL), the measurement addresses (RAC_MODE_IN, RAC_INPUT_SENS, RAC_OSC_LEVEL) and ACTIVE_SENS. For 0x6004 and 0x6003 I mean to reuse MIC_MASTER_LEVEL and MUSIC_MASTER_LEVEL, which already exist. Before I do, I must check in MidiAdrs that they really hold 0x6004 and 0x6003. If they don't, the swap is not a rename but a change in behaviour.

I could instead add private constants in this form, or wrap the range checks in helper methods. Local constants would split the address map across files and leave SetMusicLevel in the other file still on its own. Helpers are a bigger change than this needs. Putting everything in the one existing class keeps every address in one place. It also lets the storage filter and the system-range check share one name for 0x7000. That is the point: the "control block" starts there, and both checks must move together if it ever changes.

Edge cases all come down to bounds. The scene and echo ends are inclusive (<=), the system range ends exclusively (< CONTROL_BLOCK_TOP), and the storage filter is < CONTROL_BLOCK_TOP or >= PRESET1_AREA. I'll keep every operator exactly as it is and change only the operands. That way each END constant names the last valid address, not one past it. Values that are not addresses stay literal on purpose: the 0x5a active-sensing payload, the 2 and 20 written locally, the { 0x01, 0x02, 20 } reference-level bytes, and the final 0 sent to RAC_MODE_IN. The comments that still quote 0x7000, 0x7206 and similar numbers can stay. They now read as documentation of what the names mean.

Beyond the MidiAdrs additions, only SetMusicLevel in the other file changes. I should still grep the project for other bare addresses in the 0x5000–0x7FFF range. I'll leave them for a later pass unless they duplicate something I'm naming here, so this change stays mechanical.

A test should pin each new constant to its old literal value. It should also run the address classification at the boundaries: 0x4F7F and 0x5000, 0x527E and 0x527F, 0x60FF and 0x6100, 0x6FFF and 0x7000, 0xFFFFFF and 0x1000000. Each must land in the same branch and take the same store/skip decision as before. For RACButton_Click and the timer, capturing the outgoing SysEx should show the same addresses and payloads byte for byte.